A few problems in this form need fixing together. When the chosen TIFF compression is anything other than None or LZW, for example a black-and-white option left over from a BW scanner setting, a colour page is saved with whatever compression GDI+ picks by default. It should be written uncompressed instead. The cloud upload task changes the thumbnail lists and the list view from a background thread, which is unreliable in WinForms, and it never releases its drawing objects. Finally, one error in this form is only written to the console, so the user never sees it.

The colour TIFF save builds a single GDI+ Compression encoder parameter from FileFormatForm.GetTIFF_Compression(). Only TiffCompressOption.None and Lzw are mapped. Every other value falls into an empty default branch, so myEncoderParameter stays null and is still stored in encoderParameters.Param[0]. The existing comment says the encoder then uses its own default. That default is the problem: the black-and-white options such as the CCITT ones have no meaning for a colour page. I want those cases to produce an uncompressed file.

The smallest fix is to fold default into the None case so that both give EncoderValue.CompressionNone, and to leave Lzw as it is. I could map each WPF option to its own GDI+ value, but the CCITT and RLE encodings only work on 1-bit images, so they would fail or behave strangely on a colour bitmap. Uncompressed is the predictable result, and the parameter is never null afterwards. The comment should say this. The grayscale and black-and-white paths in the other save code hand the same option straight to TiffBitmapEncoder, so they keep the option the user picked. Only the GDI+ colour path changes.

cloudTask runs on a background thread. After File.Copy it reads LargeImageList and SmallImageList, draws the Cloud overlay into the thumbnails, writes them back and calls jThumbnailView.Refresh(). All of that touches UI controls from the wrong thread. The copy itself is ordinary file I/O and can stay in the background. I'll wrap everything from reading the overlay through Refresh in Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the loop does not move on to the next item until the current thumbnail is stamped. It also passes an exception thrown in the delegate back to the calling thread, so the existing catch in the loop still handles failures for each item. The lambda captures item, and item.Index is now read on the UI thread, which is also better. One edge case: if the form is closed or disposed while the task is still running, Invoke will probably throw. That should land in the same catch, but I want to check what that catch does with the error off the UI thread.

The two Graphics objects made with Graphics.FromImage are never disposed, which leaks GDI handles with each uploaded item. I'll dispose each one right after DrawImage and before the image is written back into the list. That ordering matters, because the drawing has to be finished before the image list copies the bitmap.

Further down, a catch around a #region only calls Console.WriteLine(exp.Message). In a WinForms tool nobody sees that output. I'll show a MessageBox owned by this form, with MDUtilities.twainAPName as the caption and the error icon, so it looks like the app's other error dialogs. I still need to look at which thread that code runs on, because showing a dialog from a worker thread would bring back the same kind of problem.

For tests, I want the compression mapping pinned down: None gives CompressionNone, Lzw gives CompressionLZW, and any other option such as Ccitt4 or Rle gives CompressionNone. The parameter should never be null. For the cloud task, uploading several items should stamp the overlay on both the large and small thumbnails at index + 1, with no cross-thread exception and no growth in GDI handles. Forcing the guarded code to throw should show the dialog.